Several tests in Form1Tests set up a saved page the same way: make a folder under Lib in the test directory, then write an empty .mht file into it. Each test spells out those two or three lines itself, with small variations in how the path is built. This noise hides what each test is really about and makes new tests easy to get subtly wrong. The tests should be able to state "there is a saved page named X in folder Y" in one line and, where needed, get its full path back, with behaviour unchanged.

Right now the fixture work for saved pages is repeated. StartMakesWorksAndListsItsPages and ChoosingAnotherFolderListsItsPages each call IO.Directory.CreateDirectory on Dir\Lib\<folder> and then IO.File.WriteAllText with an empty string into a file there. DoubleClickOpensTheSavedPage, DeleteAsksAndOkDeletesWhileCancelKeeps and PageTitledWithMhtListsWholeAndOpensItsFile do the same thing in reverse order: they build the full page path first, create its parent with IO.Path.GetDirectoryName, write the empty file, and keep the path in a local `page` for later assertions. The pattern is the same in all five tests, but it is written two different ways.

I want a private helper on the test class that takes the folder name and the file name, makes sure Lib\folder exists under Dir, writes an empty file there, and returns the full path. Returning the path matters because three of the tests need it afterwards, while the two listing tests can just ignore the return value. Two separate arguments fit better than a relative path string, because every caller thinks in terms of "folder under Lib" plus "file name". That also keeps the Lib segment in one place.

Inside the helper, IO.Directory.CreateDirectory returns a DirectoryInfo, so I can combine its FullName with the file name in one expression. CreateDirectory does nothing harmful when the folder already exists. Its FullName is an absolute path; if Dir is already absolute, which it probably is as a temp directory, the returned path matches what the old combine produced. I should check that, because DoubleClickOpensTheSavedPage and the others probably compare this path with whatever the form opens or deletes. If Dir were relative, those comparisons could break.

Edge cases in the file names have to survive unchanged. "a.mht.mht" must be written literally, so that the test of a page whose title ends in .mht still works. The helper only combines the name into a path, so that holds. The content stays an empty string in every case, as before.

Nothing outside this test file needs to change, and the behaviour of the tests themselves should stay the same. The check is that all five tests still pass with the same assertions: the listed items, the opened path, and whether the file exists after the delete is cancelled or confirmed. The xml doc comment on the helper should say briefly what it creates and what it returns.